When a fleet plans a jump on the star map, nothing answers the fleet-wide question of how much FTL fuel the jump costs. Nor does anything say whether every selected ship can pay its own share. Each caller has to loop over the ships itself. It is wanted for both a jump to a map node and the rough estimate shown while the cursor is not over a valid node. The answer should include the total, whether the whole group can afford it, the jump's map distance for node jumps, and optionally each ship's cost. This keeps the map's fuel preview consistent with the sim's local-jump preview.

Today each ship can price its own jump: `ship.Ftl.GetTotalFtlJumpFuelCost` takes either a destination `MapNode` or a raw distance, and `ship.Ftl.GetTotalFuel()` reports what the ship holds. `MapRoot` has nothing that works on a set of ships. `SimRoot` is getting the same shape of helper for local jumps to a point or to a ship. So I mirror it on the map side: a pair of public overloads, one taking a `MapNode` and one taking a float distance, both funnelling into a private static helper that takes a per-ship cost function.

The helper throws on a null ship collection. It starts `affordable` at true and drops it to false as soon as any ship's cost is greater than its total fuel, so a cost equal to the fuel still counts as affordable. It writes each cost into the optional dictionary and sums the costs. An empty sequence gives 0 and affordable true, which is fine. The node overload also rejects a null node. It reports `distance` as the distance from `Game.CurrentMapNode.Location` to the destination's location, for display, while the costs still come from each ship's node-based method. I keep the per-ship value as a plain int here, unlike SimRoot's cost-and-distance tuple. Map jumps share one start node, so distance is a single value and does not vary per ship. The node overload assumes `Game.CurrentMapNode` is set, which probably holds whenever the map is active, but it is worth checking.

This needs `System.Collections.Generic` and `Garvetix.Ships` imports. The map GUI code that currently tallies fuel should probably switch to these overloads, but that still needs a look. A test should pin down several things: a summed total over several ships, affordable false when one ship is one unit short and true at exact equality, the dictionary filled per ship, a null node or null ships throwing, and the reported distance matching the node-to-node distance.